A VomitingEnemy that has no game controller assigned throws a null reference when it starts vomiting or screams, because it tries to trigger the player's screen effects anyway. These attacks should still run, and simply skip the screen effect when no controller is present.

Two places in VomitingEnemy reach into self.gameController.player().GetScreenEffects(). One is where the "start" animation cross-fades and PlayVomitEffect fires. The other is where "attack2" plays and PlayScreamEffect fires. Both dereference gameController without checking it. If the enemy is placed in a scene or spawned without a controller wired up, the call throws. The rest of that state's logic never runs, so for the vomit path particleForceDir is never activated.

The smallest fix is to short-circuit on gameController before asking for screen effects, using Unity's object truthiness so a destroyed controller also counts as missing. I'm not changing how the effects are looked up, and I'm not assuming player() itself is non-null; that still needs a look. A test should spawn the enemy with no controller, drive it through the vomit and scream states, and confirm it keeps going without exceptions.